Opening a help document from the application's help menu works on Windows, but when the application runs under Mono on Linux the PDF does not open in the desktop's viewer. Help documents should open in the system's associated application on both platforms.

Today the help procedure builds the document's path from strAppPath, the "\Help Documents\" folder and strFileToOpen, then passes it straight to Process.Start. It relies on the shell to pick the application associated with the file. On Windows that works. Under Mono, handing a bare document path to Process.Start no longer launches the desktop's opener, so the call either fails or does nothing. When it throws, the catch reports it as a critical error about launching the help application.

I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll start xdg-open with the path as its argument and leave the Windows call exactly as it is. The path is built with backslashes, which Linux does not treat as separators, so I'll turn them into forward slashes. I'll also wrap the path in double quotes, because "Help Documents" contains a space and would otherwise split into two arguments. The existing file-existence check earlier in the procedure probably has the same separator problem and still needs a look. A test should pin down that the Unix branch passes one quoted, slash-separated path to xdg-open.